A licence token with no expiry date ends up with an expiration of DateTime.MaxValue. That is beyond what a SQL datetime can hold, so storing it probably fails. It should be clamped to the SQL maximum, the same as a token that expires at DateTime.MaxValue.

The method that builds licenseCoreInfo from licToken branches on ExpirationDate.HasValue. When the token carries DateTime.MaxValue, the ternary clamps it to SqlDateTime.MaxValue, 9999-12-31 23:59:59.997, because DateTime.MaxValue is past the SQL datetime range. The else branch, for a token with no expiry at all, assigns DateTime.MaxValue directly, and the comment even records this as an exception. Any later write of that value to a SQL datetime column will probably overflow. "Never expires" should be stored exactly like "expires at the maximum".

The smallest fix is to assign System.Data.SqlTypes.SqlDateTime.MaxValue.Value in the else branch and reword the comment so it says both cases are clamped. I could make Expiration nullable instead, but that would spread into the dashboard's data types and whatever reads the stored value, and that is more than this needs. A test should build a token with a null ExpirationDate and assert that Expiration equals SqlDateTime.MaxValue.Value. It should also check that a token with DateTime.MaxValue gives the same value.